Bond calculator code encodes price and yield types as bare integers (0, 1, 2, 3, 10, 11) in several places, including the default price type of the calculation function. These numbers are opaque and can silently drift from the data hub's meaning. The codes should come from the data hub's own definitions.

Today the calculation function takes a price type parameter, valueType, that defaults to 1. The price-type classes return hardcoded numbers from ValueType(): full price in currency returns 11, full price in percent of nominal returns 1, net price returns 10, net price percent returns 0, yield to maturity returns 2, and yield to offer returns 3. Nothing ties these values to the request model used when calling the data hub. The Efir.DataHub.Models.Requests.V2.Bond namespace probably already defines CalculateBondValueType, so I reference its members and cast them to int.

The default of 1 becomes (int)CalculateBondValueType.FullPricePercent. That default is a compile-time constant, so the enum cast works as a parameter default. I keep the parameter typed as int rather than switching to the enum, so existing callers and the description metadata are unaffected. I still need to confirm that each enum member's numeric value equals the literal it replaces; otherwise requests change. A test should assert each ValueType() result and the default.